The text-related tests in Cyravex.Base.Tests do not check the program's real texts. They plant made-up entries such as "Undo.Add" or "Color_Red" in an in-memory text table and then assert those same strings come back, so they prove nothing about what users actually see. The tests should instead exercise the texts the program really ships. Undo/redo captions and culture-dependent lookups should be asserted against real program text ids, in English and German. An id with no program text should still come back unchanged.

Right now these tests fill `Env.Texts` with keys like "en|Undo.Add" and "de|Color_Red" before building the text component. Each assertion just reads back a string the test wrote itself. The test environment is now being reworked so that `Env.TextComponent()` sits on the program's own services. The container registers `LocaleTextService`, `TextAppComponent`, `XmlResourceService` and `LocaleAppComponent`, and the texts come from the data folder. The in-memory `Texts` table is going away. So these tests must stop writing into it and instead name ids that exist in the shipped program texts.

For the undo/redo test I'm switching to the patch group ids "SGA.ModuleCreate" and "SGA.ModuleMove". In English these should resolve to "Insert module" and "Move module". The test flow stays as it is: add two groups, check the undo text is the last one and the redo text is empty, undo once, then check that `CurrentPatchGroupChanged` fired with the first group and the captions moved along. For the culture test I'm using "Catalog.Title". It should give "Catalog" at first, and "Katalog" after `CurrentCulture` changes to "de", which also shows that `TextChanged` fires with the new culture.

The French preview check can't survive. The data folder holds program texts only in German and English, so there is no French text to read through `GetTextPreview`. I'm replacing it with the fallback case: `Color.Red` has no program text, so `GetText` should return the enum id "Color_Red" unchanged, and the "." separator overload should still build "Color.Red". One point needs care. The first assertion now runs before any culture switch, so it depends on the shared locale starting in English. That is probably true for a fresh environment, but tests that change the culture and share `Env` could affect it, so I should check how the other tests leave the locale.